The invoice forms reference challan (and item/account) types by short names such as Challan and Item. These short names are ambiguous, or about to become ambiguous, across the imported namespaces, so they break or risk breaking the build. Every form should state unambiguously which Challan type it means, without changing behaviour.

In this form, ObjOrder is created as a bare Challan. The challan-loading method also builds LstChallan and ObjChallan with the bare name, and then reads the custmoreFlag INI setting to decide whether the customer stays locked. The intended type is ABM6_Challan.Defination.Challan. Another form even declares ObjOrder with that full name but still assigns it with new Challan(). That shows the short name depends on whichever using directives happen to resolve it, which probably includes more than one namespace that now exposes a Challan.

I will fully qualify each use as ABM6_Challan.Defination.Challan. I prefer that to adding a using alias, because the sibling forms are getting the same treatment, along with ABM6_Item.Item and ABM6_Account.Account, so the style stays consistent. The logic does not change. The check is that every invoice form compiles and that loading a challan into an invoice still fills the header and keeps the customer lock tied to custmoreFlag.